The barcode renderer has no way to request bar width reduction. Print processes such as ink spread make bars come out wider than intended, and users need to ask for thinner bars to compensate. They should be able to give either an absolute amount in the current unit of measure or a ratio of the bar width. Leaving the setting alone must keep today's output. Separately, the renderer's references to the message handler, the encoder base type, the font metrics helper and several symbology classes use unclear names that also need updating to the project's current types.

Right now the renderer builds its message handler as an Input.CharacterFilter, loads it through a method named oe, and holds the encoder as a Core.BarWidth obtained from Core.BarcodeEncoderFactory. In the same code path it casts that encoder to various symbology types to push symbology-specific settings: start and stop characters for type 0, data and size mode for type 102, and linear type, X-to-Y ratio and component parameters for composite types 201 to 203. The public configuration surface covers dimensions, text, QR mask pattern and similar settings, but nothing about shrinking bars.

The feature itself needs two pieces of state. The first is a mode: 1 means the factor is a ratio of the bar width, and 0 means the factor is a size in the unit of measure. The second is the factor. I'm putting them beside maskPattern as plain fields, bwrMode and bwrFactor, both defaulting to 0, with simple setters that follow the existing setMaskPattern style. I considered a single signed value or an enum. Two primitives match how every other option on this class is exposed, and they map directly onto whatever outer API forwards them. With a zero factor the default means no reduction, so existing callers see no change in output.

The other big part is the type renames. The project's message, encoder and layout types now live under new names: Barcodes3.BarcodeMessage for the message, Barcodes4.BarcodeEncoder and Barcodes4.BarcodeEncoderFactory for encoders, Fonts.FontMetrics for the font top margin, and Barcodes.Codabar.CodabarWriter for the start/stop setters. The casts for 102 and the composite types have to target DataMatrix2.DataMatrixEncoder and Barcode.CcaSymbol, CcbSymbol and CccSymbol respectively, and the renderer adapter's overlay setters now have descriptive names such as SetOverlayText and SetOverlayColor. The subclasses (RSS expanded, numeric checksum and others) and the Barcodes.BarcodeRenderer adapter move to the same names at the same time, so this file has to change together with them or nothing compiles. I need to watch the composite mapping carefully. The old names paired 201 with an "EAN composite" class and 202 with a "CCA" class, but the components are really A, B and C in order. If a cast lands on the wrong class, it throws at runtime rather than failing to compile.

In this file I only store the two values. Getting them to the encoder or the layout, converting a unit-of-measure size to pixels with convertToPixel, and subtracting from each bar's drawn width is the next step. Where exactly that hooks in still needs a look in the encoder and layout code. The edge cases to handle there are a factor so large that a bar would reach zero or negative width, which should probably be clamped to at least one pixel, negative factors, and modes other than 0 or 1. Spaces should widen or stay put, never narrow, and the total symbol width should stay the same.

The overlay renames, the font-metric call and SetMessage are pure renames with unchanged arguments. The exception wrapping around the message call stays as it is.

A test should pin down that default settings give pixel-identical images to before for a few symbologies, including a composite one and Codabar with start/stop characters. It should also check that setting each composite type still applies its parameters without an invalid cast. Once the reduction is wired through, it should check that mode 0 with a size and mode 1 with a ratio both narrow the bars by the expected pixel amount at a known resolution, and that an oversized factor never produces zero-width bars.